On Mono the migration service cannot be reliably started and reached: its hosts share one HTTP port (the client API and the reporting API), and start-up breaks there. The service should start cleanly on Mono so that both endpoints answer WCF clients, including from automated tests.

Today OnStart builds each ServiceHost, adds a ServiceMetadataBehavior with HttpGetEnabled and a MetadataExporter PolicyVersion of Policy15, then calls BeginOpen and parks the IAsyncResult in pendingHosts so all hosts open in parallel. Under Mono the HTTP listener table gets corrupted when two hosts on the same port open at once. The client API and reporting API probably both sit on one port, so start-up fails. I also drop the PolicyVersion setting, which probably is not usable on Mono's metadata exporter; plain HttpGetEnabled metadata is enough.

I open each host synchronously with host.Open() inside the loop instead of keeping the async pattern and serialising the waits, because that is simpler and removes the race outright. Whatever later waits on pendingHosts with EndOpen has to go, and the declaration probably becomes unused. A test should host the service in-process, as OnStart does, and call both the client and reporting endpoints through real WCF clients.